The weapon-showcase menu checks the device tier against a performance enum that no longer lines up with the one the rest of the game uses. It should compare against the shared PerformanceManager.PerformanceLevel type, so the build compiles and the line effects close on every device above the lowest tier.

In UIShowWeaponMenu.ExitState, leaving ShowWeaponState closes DrawLineOne and DrwaLineTwo only when GetCurrentPerFormanceLevel() is above PerformanceManager.PlantformQuality.EVeryLow. Other callers compare the same return value against PerformanceManager.PerformanceLevel. Its members include Lowest and Low, and those callers are being moved onto that one enum. Probably the other spellings, such as PerFormanceLevel, a bare PerformanceLevel and PlantformQuality, either no longer exist or no longer match the return type. I will not add a cast or an alias. I will point the comparison at PerformanceLevel.Lowest, the same bottom tier NearWeaponSuccess now uses with the same strict "greater than" test.

The edge case is the lowest device. There the condition stays false and the liners stay open on exit, as they do now for EVeryLow. I still need to check that EVeryLow really matched the bottom tier. A test should pin down two things when leaving ShowWeaponState: at Lowest, CloseLiner is not called, and at Low and above, both liners close.